The Excel export routine in lbExportaExcel uses variable names that mislead the reader. The Excel application object is called `pasta` ("folder"), and the column counter is called `Colunat_designacao`, which looks left over from some other context. I want these renamed so the names say what the variables hold. Anyone reading or maintaining the export code should be able to follow it without decoding the names.

The routine creates an `Excel.Application`, adds a workbook, and writes every column name of `tableExcel` into row 1. It then writes each row's values as text into sheet row i + 1, shows the application and activates the active sheet. The logic is fine, but the names get in the way. `pasta` is the Excel application object, not a folder or workbook. `Colunat_designacao` is just a 1-based column index that is reset to 0 before the header loop and before each data row. Other files in this round get the same treatment, with generic or misleading locals renamed to what they represent. I'm keeping this change purely cosmetic: `excelApp` for the application and `coluna` for the counter.

I'm choosing not to restructure anything, for example replacing the manual counter with a for loop over column indexes, so behaviour stays identical. The header row, the i + 1 offset, the ToString conversion, the visibility and activation, and the try/catch all stay as they are. Every use of both names lives inside this method, so the rename is local. I just need every occurrence replaced so it still compiles. There is no new behaviour to test. A quick export of a small DataTable should still put the header in row 1 and the data below it.